On the purchase invoice form, editing a line that is already on the invoice leaves the remaining amount (Txt_Mande) without the invoice-level discount percent, so the total shown is wrong after any edit. An edited line also keeps the original unit cost it had when first added, so the saved purchase cost goes stale. Separately, a line for goods whose crisis margin is mandatory can be added without entering that margin. The total after an edit should carry the invoice discount exactly once, the edited line's stored cost should follow the new rate and discounts, and the required margin should be enforced.

In the update branch of the add-line handler, each grid cell is rewritten from the text boxes except cells 32 and 43. Then, after the edit message, it returns before the code that applies the Txt_DTHKF percent to Txt_Mande, so the remaining amount stays undiscounted. I'll recompute cell 43 in that branch the same way a new row gets it: Txt_NerkhKharid2 less the four percents (Jayeze, TH, TN, TNA) of it, multiplied as a long to avoid overflow. Cell 43 is probably what lands in FikharidAsli. Before the edit message, I'll apply the invoice percent to Txt_Mande when Txt_DTHKF parses to a non-zero int. I won't restructure the early return, because that would also rerun the column layout. TryParse keeps an empty or half-typed percent from throwing.

The margin problem comes from the lookup handler. It clears Txt_TarikhToolid, Txt_HashieBohran and Txt_HashieKhatar to "", but the mandatory check treats only "-" as not entered. I'll reset those three to "-" so an untouched field fails the check. The product-settings read should also close Sqlcon in a finally block, so a failed read doesn't leave the connection open for the next line.

The tests should pin two things. First, a 5% invoice discount gives 20,520, and re-entering the same line at 1,500 less 20% gives 27,360. Those numbers show the percent is applied once, not compounded. The edit message appears, and FikharidAsli is 1200. Second, with HashiyeBohran required on 99102 and no seller picked, both the seller and crisis-margin messages appear and nothing is saved.